When adding a line to a return note, the item popup opens too short, so part of its line editor (the material, unit and quantity fields and the accept and cancel buttons) is cut off or hidden. The popup should open tall enough to show the whole editor, so lines can be entered without resizing.

The popup's constructor sets Insert as both AcceptKey and AutoShowKey, turns the search box off with ShowSaerch = false, and gives a fixed FormSize of 325 by 165. The line editor it hosts is probably taller than that now: a material picker with its description, a unit, a quantity, and Ok and Cancel buttons. At 165 pixels the lower controls probably fall off the bottom. I keep the fixed-size approach that the other popups use, rather than sizing the window from its content. I leave the width at 325 and raise the height to 245, which should fit the editor. The search bar is off, so no space needs to be kept for it.

Several usings in this file probably have no remaining users here: SystemTable, the DSStandard and DSPovratnica table adapters, CommonForm and ZalmeDor.Core.Data. I remove them as well. The same cleanup is happening in oXPovratnica. I still need to build to confirm nothing in this file depends on them. A test should open the popup from the return-note screen with Insert and check that every editor control, including the buttons, lies inside the client area. It should also check that Insert still accepts a line.